In the rebuilt room scene, several UI pieces don't behave as the app expects. An extra "INFO" button sits in the corner while the piece's own info button also opens the side bar. The floor/wall bar never slides in or out, and its top-edge close strip stays put when the bar moves. Clicking a texture thumbnail does nothing. Version grid rows carry no version object. The bar widths look placed for centre coordinates rather than offsets. The room editor's selection, covering and closing flows should work the way the real scene wires them.

Today the info bar setup creates its own "OpenBarButton" labelled INFO, at W - 60, H - 120. It attaches UI_ClickViaScript to that button and hands it to gui.openBar. Separately it also wires objectModify.buttonInfo to infoBar.OpenSideBar. So two buttons open the side bar, and only the stray one is the one the rest of the code treats as openBar. The intent is that the info button shown while a piece is selected is the opener. I'll take objectModify.buttonInfo's Button as `open`, put the UI_ClickViaScript on it, assign gui.openBar, and route its click to OpenSideBar once. That removes the duplicate rather than keeping two things in sync.

In BuildCoveringBar, the FloorWallBar gets an Animator but nothing the clips can drive. CloseBar is also a child of BottomBar, so it stays at the top edge even when the bar is meant to be off screen. I'll add a SlidingBar to the bar with shown = height / 2 and hidden = -height / 2, so "start" brings it into view and "out" moves it below the screen. CloseBar then has to become a child of the bar itself, so the edge travels with it. This matters because the template-building code turns gui.closeBar into a Button that calls HideFloorWalls and MoveTargetToZero and registers it as the orbit's closeButton. That code reads gui.closeBar, so CloseBar must be created before anything that depends on it. Creating it right after the bar keeps it available.

The barsize arrays currently start at W / 2 + 100 and W / 2, which look like centre x values. The code that consumes barsizeRivestimenti and barsizeMuri probably treats the first entry as a left offset next to a width, W - 260 or W - 40. So I'll use 100 and 0 instead. The thumb scroll is centred at W / 2 + 100 with width W - 260, which fits an offset of 100 from the screen centre. I should still check the consumer to confirm how it reads the pair.

The texture thumbnail row is a plain UI_ContentItem, so clicking it never reaches the GUI manager. I'll use UI_ContentItemBehaviour with receiver set to gui's GameObject and functionName "SetLabelMat", and wire the button click to its SendMessageTo. content_image and content_text are still assigned as before. Tests read rows through GetComponent<UI_ContentItem>(), so I need to confirm UI_ContentItemBehaviour still answers to that lookup, presumably by deriving from it. Otherwise the catalogue column helpers would break on thumb rows.

For the version grid rows, myV is left null, and anything reading the selected version off a row would probably fail. Giving each row a new GammaVersione keeps the field non-null until real data replaces it.

Tests should confirm a few things. There is no object named OpenBarButton, and clicking the info button opens the side bar. The floor/wall bar sits at height / 2 when shown and -height / 2 when hidden. CloseBar's parent is FloorWallBar, and clicking it hides the bar and resets the orbit target. Clicking a texture thumb leads to SetLabelMat on the GUI manager. The catalogue browsing tests should keep passing with no errors logged.